The camera's sideways movement drifts off at any heading other than 0 or pi, so strafing is not perpendicular to where the camera faces. Assigning the position property also has no lasting effect, because the next update overwrites it. Both should behave predictably.

The move method adds mx·cos(heading) + mz·sin(heading) to x and mz·cos(heading) + mx·sin(heading) to z. The forward terms are a proper rotation, but the mx terms use a plus sign in both axes, so they are not a true rotation. At heading pi/2 a pure sideways step lands on +Z, opposite to the -Z that a true rotation would give. Flipping the sign of the mx·sin term in z makes the mapping a real rotation and keeps sideways motion perpendicular. I'll check the sign against the heading convention in the comment. At heading 0 nothing changes, and callers that only move forward are unaffected.

The Position setter writes only vecPosition, while x, y and z stay as they were. Whatever rebuilds vecPosition from those fields, Update or ResetToDefault per the existing comment, throws the assignment away. I'll set x, y and z from the value as well. Whether ResetToDefault should still override an assigned position needs a look. Tests should check that strafing at pi/2 moves along the expected perpendicular axis, and that an assigned Position survives Update.